Several spots in the LED library cast integer literals and already-Int32 values to Int32 or int for no reason. Examples are the brightness and speed clamps and the firmware-version arithmetic. The noise makes simple logic harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone.

In this file the brightness path clamps _Brig with a comparison against (Int32)9. It then assigns ((Int32)_Brig) to curBrightness, which indexes MCU_8295.LedBrightness. The speed clamp does the same with _Speed. The firmware-version calculation multiplies (Int32)_B7 by (Int32)10, even though _B7 is already declared Int32. Literals like 9 and 10 are int in C#, so each of these casts is a no-op. Dropping them leaves the clamping bounds, the indexing and the iFwVerOnMcu arithmetic exactly as they are. I keep the (Int32) on u8Tmp: it is a byte, it widens implicitly anyway, and an explicit widening makes the mixed-type sum clear.

Related files need the same tidy-up. That covers McuIndex initialisation in the MCU_8297 constructors and the lstSkip.Add((int)n) calls. Because nothing changes semantically, no new test is needed. The existing behaviour should still hold: a brightness or speed above 9 clamps to 9, and the firmware version combines the two bytes as _B7 * 10 + u8Tmp.